The lock form in DBMent no longer builds. It derives from the slip-history base form under the Dayly namespace and reads the processing year from Common.Configuration. Neither reference matches where those types now live. The form needs to compile again and keep defaulting the year combo to the configured processing year.

FormLock inherits from WELSAVO.KouekiZaimu6.Dayly.FormSlipHistoryBase. In its initialization it sets comboYear1.SelectedValue to WELSAVO.KouekiZaimu6.Common.Configuration.Year. That assignment sits inside a try block. A failure there only shows a message, and the form still goes on to Init mode. The reorganization moves the base form under Common. Configuration is now reached as WELSAVO.KouekiZaimu6.Configuration, which the Dayly diary form and the VRpt reports are switching to as well. So both references in FormLock break.

I'll point the base class at Common.FormSlipHistoryBase and read the year from WELSAVO.KouekiZaimu6.Configuration.Year. I'm keeping the fully qualified names the file already uses instead of adding using directives. That way FormLock stays consistent with the sibling forms and the names stay unambiguous. The designer partial probably needs a check that it doesn't name the old base type. A test should confirm the form opens and comboYear1 shows the configured year.